The DNS tests for batch import and batch delete never touch the DNS tool itself. They call the gateway directly and copy the tool's logic into the test, including the MX fallback. If the tool imported into the wrong domain, deleted the wrong rows, skipped a confirmation or lost the default MX priority, these tests would still pass. I want these features tested the way a user uses them. Pick a provider, enter the keys, load the domains, import a pasted block and delete selected rows. Then check what the provider's records end up as.

Today the Tencent and Aliyun theories cover batch work only through the gateway. The add/edit/delete test ends by deleting record ids "11" and "12" one at a time and calls that batch deletion. The import test runs BatchImportDialog.ParseLines and then loops CreateRecord with `row.Mx ?? 5` for MX rows, with a comment saying this is how BatchImportAsync creates them. That comment is the problem: the test restates the behaviour instead of exercising it. Domain selection, row selection, the confirmation prompts and the wiring between the grid and the gateway are never tested.

I will make the import/delete theory drive DnsToolControl inside a real Form. It sets `_comboProvider`, `_txtSecretId` and `_txtSecretKey`, switches `_tabs` to the records page, and clicks `_btnRefreshDomains`. Loading the domains should pick the first one, example.com, and show its two records in `_gridRecords`. Then `_btnBatchImport` opens BatchImportDialog. The test fills its single text box with one A line and one MX line that has no priority, and answers the follow-up prompt with Yes. I then read the records back through a fresh gateway and expect www, @ (MX 5), imp and mx (MX 5). That pins the default priority the tool applies, not one the test supplies. Next I select grid rows 0 and 2 (www and imp), click `_btnBatchDelete`, confirm, and expect only @ and mx to remain. This checks that the selection, not the whole list, is what gets deleted.

The obvious alternative is to call BatchImportAsync or a batch-delete method directly. That still skips the dialogs and the selection, which are exactly the parts that can go wrong, so I prefer clicking the buttons. The cost is dealing with modal dialogs and async work on the UI thread. I install a WindowsFormsSynchronizationContext so awaited continuations come back through the message loop. I also need a wait that pumps messages until a condition holds. It gives up after roughly ten seconds rather than hanging, and it doesn't throw, so the assertions that follow report the failure.

The existing dialog helper in TestSupport only closes every other form. The import flow needs to set text and a DialogResult of OK on BatchImportDialog, and answer Yes on the confirmation. So the helper gets an optional callback that receives each form instead of closing it. Callers that pass nothing keep the close-everything behaviour. The import action has to wait until the confirmation has actually been answered, not just until the dialog has opened, which is why I track an answered flag. The grid refresh is asynchronous, so I wait for four rows before selecting anything, and for two rows after deleting.

With batch deletion covered through the UI, the first theory shrinks to single create, modify and delete. It no longer reads the account file. After deleting its own record it checks that www and @ are still listed, and that a second delete of the same id still throws. I drop the raw file-content assertions because the gateway listing already shows the state. Separately, the hosts test only checks that the second instance exits within the timeout. I'll also assert exit code 0 so a crash doesn't count as a clean exit.

The test therefore pins down several things: the first domain is chosen automatically; the pasted lines land in that domain in order; an MX line without a priority gets 5; and only the selected grid rows are deleted after confirmation. All of this must hold for both providers.